On an AMT 8000 PRO, the IP camera keep-alive interval always reads as 0 and cannot be saved. The panel's EEPROM still holds the value, so the app shows a wrong setting and silently drops the user's edits. It should read and save the interval as it does on the AMT 4010 Smart.

Right now `IpCamera8000DataSource.ReadIpCameraConfigurations` returns an empty `IpCameraConfigurationEntity.Create()`, and `SaveIpCameraConfigurations` returns false. The camera commands of the 8000 family have no reader for the keep-alive interval, so the value looks like 0 and edits are thrown away. The value still lives in the same EEPROM location that the Smart data source reads and writes. So instead of writing an 8000-specific reader, I keep a private `IpCameraSmartDataSource` instance and pass both configuration calls to it. Camera info reads and writes stay on the 8000 commands, and only the interval goes through the Smart path. The doc comment needs updating to match.

The test to pin this down is the existing keep-alive test, which expects 15 on read and a successful save of 30. I'll turn it into a theory over "AMT 4010 Smart" and "AMT 8000 PRO", with the helper taking the model name. I should probably also check that the EEPROM offsets the Smart source uses are valid on the 8000 PRO.